In the subscription list, clicking a row's "Selected" box can leave the box drawn unticked under Mono, even though the row is counted as selected. A click, or the space bar, should tick or untick the box visibly, and the selected count should stay in step.

The handler flips the cell with a plain Not on the cell's Value, which is typed Object. VB then uses a late-bound Not. That works for a boxed Boolean. For a cell still holding Nothing, or holding a number, it probably gives an Integer such as -1 rather than True. When I then read the value back into myBoolean, -1 converts to True, so the counter goes up. The grid, though, holds a non-Boolean value that Mono's check box cell likely draws as unticked. Converting with CBool before the Not means the cell always receives a real Boolean, and Nothing becomes False, so the first click ticks the box.

The same one-line fix belongs in the customer, items and similar list handlers, and in Select Inverse. A DBNull value would still make CBool throw, so the data source for this grid needs a check. A test should simulate the click and assert that the cell's FormattedValue reads True and the selected count reads 1.